In the delivery-order address conversion, the local variables have numbered, meaningless names. There is additionalInfo2 in the early-return path for a point without an address. There are additionalInfo3 and line1Address2 in the main path. The numbers suggest siblings that don't exist and hide what each value is for. I want descriptive names that make the code easier to read and review, with no change at all to how addresses are built or to what gets logged or returned.

The converter builds an AddressWrapper in two places. When the delivery point has no address, it calls CreateAddressAdditionalInfo with a null DTO, flushRaw set to false and the point's comment. It stores that in additionalInfo2 and passes it into an address with the empty street, the default house and the coordinates. In the normal path, flushRaw is true when street is null or a field was dropped. The additional info goes into additionalInfo3. A composed line, built by CreateLine1Address only when street is null, goes into line1Address2 and becomes the last constructor argument. The suffixes don't help a reader; they look like leftovers from some numbering scheme, and their origin is unclear.

I'll rename them. In the early-return block, additionalInfo is enough because it is the only such value in its scope. In the main path I'll use addressAdditionalInfo and composedLine1, which say what the values are and match the nearby comment about a "composed text line". I'm keeping the existing comments, which already explain flushRaw and the empty-street fallback. Extracting helpers or restructuring the two constructor calls would go beyond a naming cleanup, so I'm leaving that alone. The same kind of cleanup is happening next door too. In the exception handlers, ex2/ex3 and errorInfo2/errorInfo3 become ex and errorInfo. That works because each catch block has its own scope. In AreNamesSetsSame, num becomes commonCount. The search call also drops its one-element phone list joined with a space, since it just passes the phone through, and that makes the string Join extension unused.

Every argument position and expression stays the same, so behaviour shouldn't change. The compiler will catch any missed reference, and I need to check that no other use of the removed Join helper is left. A test would pin the two outcomes. A point without an address yields the empty street and the point's coordinates, with the problem flag false. An unresolved street yields a non-null line1 and raw text in the additional info.